Some numeric fields on the LY model are typed wrongly. SpecialOperationUnit and CalRadio are strings, and MembershipDiscount is an int. Values arrive with decimals, so a discount such as 0.95 cannot be held, and the figures cannot be used in arithmetic. All three should carry nullable decimal values, like the neighbouring fee and price fields.

Right now the model in MIROVIA.Services.LY.Model declares SpecialOperationUnit and CalRadio as string and MembershipDiscount as int?. Its sibling monetary and quantity fields are all decimal?: SpecialOperationPrice, MembershipAmount, OverweightCount and the rest. A ratio and a discount are fractional by nature. An int can't represent a value like 0.95, and deserialization of such a value would probably fail or lose precision. The strings force callers to parse before doing any math. I'm making all three decimal? so nulls still work and the type matches the other numeric fields.

Changing these types breaks anything that assigns strings or ints to them, or that formats or compares them as such. Mapping code, SQL reads and any JSON contract that sends these values as strings still need a look, and I'll update whatever depends on them. IsForbidMembership and SetFreightTime stay strings. A test should deserialize a payload with a fractional MembershipDiscount and CalRadio, plus a null value, and check that the decimals round-trip exactly.